The local row variable in `AddSummaryRow` is named `zuschlagRow`, which means "surcharge row". That is misleading, because the helper builds any summary line, such as totals or tax lines, not only surcharges. Rename the variable to reflect its general purpose so readers aren't confused, with no change in behavior.

`AddSummaryRow` adds a row to the given table and puts `title` in the first cell and `amount` in the second. It sets `KeepWith = 1`, makes the row bold when `isBold` is set, and applies a right indent plus dark gray font when `isIntend` is set. It then returns the row. The local is called `zuschlagRow`, probably left over from an earlier surcharge-specific use. The method name and its comments talk about a generic summary line, so the variable name contradicts them. I am renaming it to `summaryRow` throughout.

This is a purely local rename. The variable never escapes except as the return value, so no callers or other files need to change. I am deliberately leaving the `isIntend` parameter spelling alone, even though "isIndent" is probably what was meant. Renaming a parameter could break callers that use named arguments, so it deserves its own look. No new test is needed. Existing output tests for summary rows should still pass unchanged, which confirms behavior is identical.